The XML doc comment on the shared authorized-association array for cities writes the target type as "COUNTRY" in all caps. The rest of the code calls it Country. The comment should use the real type name so readers can match it to the code, and the casing should agree with the other files.

The comment above EntityAuthorizedAssociations says the single entry allows links to "COUNTRY" only. The array holds one AuthorizedAssociation built with AdminDataType.Country, so the comment is right in meaning. Only the casing is wrong, and it doesn't match the enum member a reader would search for. The fix is to write "Country". I'm not renaming or reshaping anything, and the constructor arguments stay as they are.

Other files are being changed alongside this one, probably the same casing cleanup in sibling entity classes that have similar association comments. I still need to check those files to make sure the wording comes out consistent. Nothing a test can observe changes here, because the array and its flags stay exactly as they are. Any existing tests on the authorized associations should pass without being touched, and no new test is needed for a doc-comment edit.